The promo and app-shell code has little test coverage beyond opening a store link from the cross-promo banner. Three things matter and are untested. Page turns and game wins must reach GameAnalytics, Google Analytics and AppsFlyer with the page name, language and page type. The promo catalogue fetched from the server must become tale data and stay cached when the server is down. The promo browser must lay out a tile per title of a chosen kingdom and keep the info panel in step with the carousel. Regressions in any of these go unnoticed, so each needs an end-to-end test.

PromoTests already runs a local PromoServer. Its Dispose tears down the server, resets CrossConnect.promoServer and calls the base. The existing test waits for the stored data, clicks the world and checks that the store URL was opened. That covers the banner click only. It does not cover analytics, the catalogue parsing and cache, or the kingdom browser. I want three tests that drive each path through real components, with little stubbing beyond what EngineHost already offers.

For analytics I build an "App" object the way the app's first scene probably does: InAppPurchaseHandler, PageWatcher with "fish_game" in its gameList, GAnalyticsController, GlobalTracking and StartUp. I set the language to Russian first. Then I turn from "cover" to "fish_game", fire AnalyticsEvents.GameWin, and move on to "credits". The assertions should cover four things. GameAnalytics.Sent holds exactly one completed progression per page left, with the "free" version. The log has the pageType lines for story and game. Google Analytics holds a Language event labelled Russian and app views for all three pages in order. AppsFlyer.DevKey holds the app's key. I use RunFor between turns so that time passes the way it would on a real page.

Setting up that component set probably makes ProjectSettings load its instance into a static, which then leaks into later tests. I add a purchaseHandlerUsed flag and destroy ProjectSettings.Instance in Dispose only when it is set. I don't clear it in every test, because reading Instance probably loads the asset if it isn't there yet. Tests that never touched it would then pay for a load just to throw it away. The exact loading behaviour still needs a look.

The catalogue test starts the server and begins the JSON download plus the image check. It steps until the tale list arrives and the covers for puss_boots and thumbelina exist. It then checks the order of sys_name, the Russian title, the kingdom, the tag list and the image version. It also checks that the raw JSON sits in PlayerPrefs and that the saved image version is 3. The key edge case is the offline refresh. I dispose the server, build a scene with JsonInitial and CrossDataControll, and let frames run. The cache must still equal PromoJson, meaning a failed fetch did not overwrite it. The catalogue must be served from the cache: four tales, the Heart kingdom resolving to snow_queen and thumbelina, and loaded textures 8 wide.

The browser test seeds PlayerPrefs and the saved images as an earlier launch would have. It registers a PromoTile prefab and builds the hierarchy under an inactive root: CrossDataControll, InfoDisplay with its TMP fields, SpawnTaleTiles with a SnapPosition carousel spaced at 3.4, ScreenChange and InfoKingdom. All references are wired before activation so that Awake and OnEnable see them. This relies on ScreenChange in the king namespace. Its TransToInKing for a kingdom sets InfoKingdom's text, shows and animates the tiles, fires updateText and spawns tiles for that kingdom. The imports need analytics, GameAnalyticsSDK, king and TMPro.

That test pins down the following. TransHeart titles the panel "Heart" and spawns two tiles. The info panel shows "The Snow Queen" with its description. Moving the carousel by one spacing to -3.4 selects "Thumbelina" and shows its text. Install is active, and calling it opens only that title's store URL.